Several test classes each carry their own copy of the same loop, which walks a CAD drawing's entities with First/Next and collects handles. GradeStyleTests, EditTests, CadTests and PointGradeTests all repeat it, sometimes with a kind or layer filter built into the loop and sometimes without. If the traversal ever needs adjusting, every copy has to be found and changed. I want one shared way for the tests to list a drawing's handles, walked the same way the program walks them, with each test class doing its filtering on top. The assertions themselves should stay as they are.

The file I am working in has a private helper, Entities(cad). It calls cad.First into a Long handle, then keeps adding the handle and calling cad.Next until that returns False, and returns the list. Copies uses it to filter by kind and by XData slot 4. The style-grading test uses it directly to count entities: 2 before grading and 8 after. It also uses it to pick the layer-47 rule labels, to check that every remaining entity is kind 14 on its size layer, and to read symbol names from the reloaded STY300.las. CadTests has an identical private AllHandles. EditTests.EntitiesOf and PointGradeTests.Entities inline the same loop with an If filter. The graded-symbol check in EditTests writes the loop out once more inside a test body.

The duplication itself is the problem. Nothing is wrong with any one copy, but five near-identical First/Next loops mean five places where the traversal could drift. The natural home is the shared TestSupport module, which is already a Friend Module holding helpers like the SQL insert routine. I will add a Friend AllHandles(cad As CADEngine.NET.CADControl) As List(Of Long) there, with the same body as the CadTests version, and a doc comment saying it walks with First/Next as the program does.

Making CadTests' private AllHandles public on that class would also work, but it would tie every test class to CadTests. A module function is callable unqualified from all of them. I am also not adding kind or layer overloads to the shared helper, because the filters differ: kind only, kind plus layer, kind plus XData, layer 47. Callers can filter with FindAll or Where over the returned List(Of Long) and stay one line each.

In this file I will delete Entities and replace every call with AllHandles, so names like Entities(cad).Count become AllHandles(cad).Count. The private helper and the shared function have the same signature apart from the name and the qualified type name. Once the private copy is gone there is no ambiguity. In CadTests I remove the private AllHandles so it resolves to the module one. In EditTests and PointGradeTests the named helpers keep their names and signatures. They just return AllHandles(...).FindAll(...) with the same predicate. PointGradeTests keeps its non-short-circuiting And, which behaves identically here. The inline loop in EditTests collapses into a Select over AllHandles followed by the existing OrderBy.

One edge case: Copies and the other callers call GetKind, GetXData and GetLayer on handles after the walk finishes, not during it. The old inline filters evaluated them inside the loop. That should be equivalent because nothing mutates the drawing in between, and the unfiltered Entities in this file already worked this way. An empty drawing gives First returning False and an empty list, as before. Each call re-walks the drawing, so the counts taken before and after btnGrade and after ExplodeTool still see current state.

No new test is needed. The existing assertions pin the behaviour down: the 2 and 8 counts, the sorted label strings, the six symbol names, and the {1, 8} kinds after exploding FrontL. If they all still pass against the shared helper, the traversal is unchanged. I should also check that no other test class declares its own AllHandles that would now clash with or shadow the module function.